The mobile attendance and tracking service has several faults. The branch-wise and department-wise attendance views, and their employee drill-downs, show employees from every company instead of only the caller's. JSON responses with non-ASCII text get truncated because the declared length is wrong. Afternoon tracking sessions are stored and matched under morning times, and an existing session's id can be overwritten. The last time slot in tracking history can go missing, and a day number that doesn't exist in the current month crashes the history call. A database name containing a semicolon should also be rejected. All of these should be fixed.

Several methods here build raw SQL strings and stream JSONP back by hand. The two summary queries that group attendance by branch_fid and by department_fid join the employee table to a union of tbl_attendance and tbl_ta_timelog and filter only on the date in the HAVING clause. The two detail queries filter on department_fid or branch_fid plus the date. None of them restricts by company. Branch and department ids are probably unique across companies, but the summaries definitely pull in every company's employees. I'll add E.company_fid = Users.CompanyID to all four. In the grouped queries it goes as a WHERE before the GROUP BY. In the detail queries it is one more AND term. Users.CompanyID is presumably numeric, so concatenating it matches how DepartmentId and BranchId are already handled.

Each of these responses sets content-length from res.Length, which counts UTF-16 characters, not bytes. Employee, branch or department names with accented or non-Latin letters make the encoded body longer than the header says, and clients cut it off. I'll compute the length with Response.ContentEncoding.GetByteCount(res) so the header matches the bytes Write actually sends in the configured encoding. Dropping the header entirely is an option, but computing it correctly keeps the current response shape and leaves Flush/Write ordering alone.

In the tracking save, timestamps are formatted with "yyyy-MM-dd hh:mm:ss". The hh specifier is 12-hour with no AM/PM, so a 15:00 start is written and looked up as 03:00. That corrupts stored data and breaks the duplicate lookup. Switching to HH fixes both the lookup and the insert. The T-SQL also has a scoping bug. "if @trackid <= 0" covers only the insert, so "set @trackid = (select @@identity)" always runs. When the lookup found an existing row, @trackid gets replaced by whatever @@identity holds. I'll wrap the insert and the identity assignment in begin/end so both run only when no row was found. SCOPE_IDENTITY would be cleaner, but I'll keep @@identity to limit the change.

In the tracking-history loop over stringArray, when a new slot starts, the code sets StartTime and waits for a later element to close it. If that element is the last one, nothing closes it and the slot is lost. When j + 1 equals stringArray.Length in that branch, I'll set EndTime from the same row's endtime and add the item to ttList immediately.

The monthly history builds a DateTime from the current year and month plus a day taken from dateArray. A day like 31 in a 30-day month makes the constructor throw. I'll skip any day greater than DateTime.DaysInMonth for the current year and month. A day of zero or below would still throw. Whether that can ever arrive needs a look at how dateArray is produced.

The login path assigns xparams["DBName"] straight to AppManager.CurrentDatabase when MultiDatabase is on. A name with a semicolon cannot be a valid database name there, so I'll throw ArgumentException before it is used. I'm checking it outside the MultiDatabase branch so the rule is the same in both modes.

Tests should cover these cases:
- Two companies sharing a date: each caller sees only its own counts and employees.
- A non-ASCII name: the content-length equals the encoded byte count.
- A 14:30 track is stored and found as 14:30.
- Resubmitting an existing session keeps its id.
- A single trailing slot appears in the history.
- A day of 31 in a 30-day month is skipped without error.
- A DBName with ";" raises the error.